Each call to SendEventWithoutFusion opens a new event-source handle for "HPDiagnostics" and never releases it, so handles pile up for the life of the process. The native declaration also gives the user-SID argument the wrong type. Events should be written exactly as they are now. Each call should clean up after itself, and the interop signature should match the Windows API.

SendEventWithoutFusion passes the handle from RegisterEventSourceW straight into ReportEventW and returns the result. The handle is never kept, so it can never be closed, and every diagnostic event leaks one. The other problem is that ReportEventW declares lpUserSid as UInt16. The Windows API takes a pointer to a SID there. We pass 0 to mean "no SID", which happens to work, but on 64-bit the native side probably reads pointer-sized garbage in the upper bits. The argument should be IntPtr, and the call should pass IntPtr.Zero.

The fix is to store the handle in a local, call ReportEventW with it, then release it through a new DeregisterEventSource import from advapi32 before returning the reported result. I could cache one handle in a static field instead. That means dealing with lifetime and thread-safety, and a per-call register/deregister is cheap enough for occasional diagnostics. A try/finally isn't strictly needed, because ReportEventW returns a bool rather than throwing, but I'll keep that in mind. If RegisterEventSourceW fails and returns zero, ReportEventW simply returns false, and deregistering a zero handle is harmless. A test should confirm the method still returns true for a registered source, and that repeated calls don't grow the process handle count.